If the drill results ledger is partly written or corrupted, the next session overwrites it with only its own entry, and every earlier result is silently lost. A ledger that cannot be read should be left as it is, and the failed write should be logged so that someone can repair it.

Today `ResultsLog.Append` builds on `Parse(existingJson)`. `Parse` catches `JsonException` and returns an empty list. So when the text is unreadable, Append starts a fresh ledger holding only the new entry, and the caller writes that over the file. Blank text being an empty ledger is fine. Broken text being treated as empty is the bug. I'll keep `Parse` forgiving, since readers may rely on that, and only change its comment. Append will deserialize `ResultsFile` directly, so a `JsonException` propagates and nothing is overwritten.

The caller that writes pending-results.json then has to catch this and log "results log write failed" instead of crashing the session. That caller still needs a look. The unit test in RuleTests flips to expect the throw on "{ broken". The job test truncates the real ledger to 60 characters and runs a session ending in `!stopdrill`. It then checks that the file is byte-for-byte unchanged and that the log contains the failure message.